When the hero comes back from FT00reD and stands facing left in front of the door, one press of Up should only take them through the door. Today that press can also start a conversation with the scholar (學者), so two things happen at once.

The existing test sends the hero through the door and back into FT00reD, then checks that the hero lands near x=22. It never checks what a second Up press does from near that spot. Walking left from there to about x=20.2 leaves the hero facing left, in front of the door and probably also in reach of the scholar. Up probably goes to every object the hero can interact with, so the scholar's scriptVM starts while the stage change begins. The clean fix is probably to move the scholar away from the door, to x=16. The scholar test then has to come at him from the right, starting at 18.5 and walking left until x drops below 18.

I still need to check whether Up can ever fire two interactions in one press. The test should walk to 20.2, find the scholar by name and press Up once. Straight after that press, scholar.scriptVM.isInScript() must be false. Then the stage must reach FT01reD within 180 frames and leave isInEnterWorld, which proves the door still works.